In the node view control's paint code, the local used for the red corner brackets around a highlighted node is named `highlightColor`. It actually holds a `Pen` (`Pens.Red`), not a color. Anyone reading or extending this drawing code may think they can pass it where a `Color` is expected, or swap in a color value and get confusing type errors. The variable should be renamed to say what it holds. This is a readability cleanup only: the highlight must still draw the same four red corner brackets in the same places.

When `HighlightBorder` is set, the paint routine takes `Pens.Red` into a local called `highlightColor`. It derives `edgeLength` and `slotLength`, both `Height / 3`. It then calls `gfx.DrawLines` four times, once per corner of `bodyBounds`, each time with a three-point polyline forming an L-shaped bracket. All four calls pass the local as the pen argument. The only problem is the name. `DrawLines` takes a `Pen`, and the value is a `Pen`, yet the name says color. Nearby code, such as the text brush built from `Owner.Skin.ForegroundColor`, uses real `Color` values, so the mismatch invites confusion.

I'll rename the local to `highlightPen` and update all four `DrawLines` calls that use it. I considered inlining `Pens.Red` directly at each call, but four repetitions would make a future color change error-prone. I also considered caching a field, but that is more than this cleanup needs. Renaming keeps the single point of definition. `Pens.Red` is a shared system pen and should not be disposed, so there is no `using` to add; the rename doesn't change that. The geometry, the point arrays and the lengths all stay exactly as they are.

Because the name is local to this block, nothing outside it needs updating. I'll still search the method for any other reference to `highlightColor` to be sure all uses are caught, since a missed one would fail to compile. No behavioural test is really warranted. If there is a rendering test or a manual check, it should confirm that a highlighted node still shows red brackets at all four corners of `bodyBounds`, with arms `Height / 3` long.